Collapsing a company panel in the scrolling list leaves the view wherever it happened to land, so the user loses their place. After a collapse, the view should scroll so the top of the next panel sits at the top of the viewport. For the last panel, it should align to the collapsed panel itself, as far as the list allows. This should happen once per collapse and not fight later scrolling.

UpdateScroller is empty today, so nothing realigns expSV after expanderPanel_Collapsed fires. The collapse handler probably picks a target element, newOffset: the next panel, or the collapsed one when it is last. Since nothing acts on it, the viewport keeps its old offset over content that has shrunk. My plan is to ask newOffset for its position relative to expSV with TransformToVisual and TransformBounds, including its margin, and add that top to the current VerticalOffset. I prefer this to adding up the heights of the earlier panels in code. It reads the layout as rendered, so it stays right whatever the panel sizes, margins or padding are. It must run after layout has settled, or the bounds will be stale.

For the last panel the target offset can be past the end. I rely on ScrollToVerticalOffset clamping it, which the test expects to give 20. I still need to check how UpdateScroller is triggered. If it hangs off a repeating layout event, it must be unhooked after one run, or it will keep snapping back. Tests should cover a collapse that brings Company2 to 40, the last panel ending at 20, and a later Scroll(0) staying at 0.